In TileAmbienceProperties, the SetPath method takes a ContentItem but calls the parameter "path". That is confusing because the method also deals with a real file path string, _audioPath. The parameter name should say that it is a content item, so the code reads clearly without changing behaviour.

Today SetPath(ContentItem path) does the following. If the argument is null, it raises OnAmbienceActiveChanged(false) when there is a subscriber, and returns. Otherwise it copies the item's FilePath into _audioPath. If that FilePath ends with ".rwmeta", it swaps the extension to ".rwamb" through Utilities.ReplaceExtension. The trouble is that the ContentItem is named "path", and the code then reads path.FilePath and keeps a separate string path in _audioPath. A reader has to work out which "path" is meant each time.

I'll rename the parameter to "content" and update every use inside the method: the null check, the FilePath assignment and the ".rwmeta" check. I won't rename the method itself, because that would touch every caller. Changing only a parameter name leaves callers alone, unless some call site uses a C# named argument like "path:", and I should search for that. The behaviour stays the same, including the null case and the extension swap, so no new test is needed. Existing tests covering null input and the ".rwmeta" to ".rwamb" mapping should still pass unchanged.